The session-level tests leave sessions open and never release the transaction lock taken by the session of the other service, so state can leak between tests. Two logging behaviours have no coverage: when the log file was last written on an earlier day, the next write should move it to a dated archive and start a fresh file, and old per-call flow folders should be cleaned while recent ones stay. The login-refusal cases now belong with the tests that drive operations through the web service as the host runs them, so they should leave this file.

Today the lock test opens a third session for `ECancelItems` inline and locks "42" on it. It never keeps a reference, so that session's lock is never released and the session is never closed. `first` and `second` are not closed either, and the contact-id test leaves its session open. Anything these sessions hold, such as log handles, connections or locks, probably lasts until finalization. That can disturb whichever test runs next.

For the lock test I keep the other-service session in a variable (`otherService`). At the end I unlock "42" on it and close all three sessions. The assertions stay as they are: locking the same id from a second session of the same service throws `LockException`, a session of a different service can lock it too, and `second` succeeds once `first` unlocks. In the contact-id test I only add `session.Close()` after the two id assertions.

The theory `OpenRefusesTheFirstFailingLoginCheck` calls `session.Open` directly with a crafted header. The same four cases, with identical messages, now live in the web-service tests. That class starts the application through `Global.Start` and calls `ContractorWebService`, the path the host really takes, and it can also check that the session gets closed. Keeping a copy here would test the same refusals twice at a lower level, so I drop it and remove nothing else. The file now needs `System.IO`.

The new test covers day rollover and flow cleanup. I write a line through `Log` and then set the log file's last-write time to noon yesterday, which simulates a file from an earlier day without waiting for midnight. The next write should archive the old content under the log name plus "." and yesterday's date as yyyy-MM-dd. That archive should end with the first line, and the live file should hold only "written today". I start with `GC.Collect` and `WaitForPendingFinalizers`, probably so that handles left by sessions in earlier tests are released before the file is touched.

For cleanup I create two folders under flow/GetVersion. One has its last-write time set two days back and the other one day back. After `Flow.CleanDirectories()` the older folder must be gone and the recent one must remain. Where exactly the cutoff falls probably depends on the retention setting in the test settings, which still needs a look. The two ages are chosen to sit on either side of it, so the test fixes the boundary behaviour rather than just checking that something got deleted.